Adding a second knowledge entry under a category id with no leading zero (for example lbid=7) produces a wrong id. The first entry gets 7001, but the next gets 07002 instead of 7002. The next id should follow the format of the stored one, so ids in a category stay consistent.

When a category already has an entry, the sjid generator reads the stored sjid into obj and converts it with Convert.ToInt32. It adds one and then always prepends "0". That only works for categories whose ids already carry one leading zero, like the existing 07001/07002 case. For lbid=7 the first id is lbid + "001", which is 7001, and the second becomes 07002. Because the lookup probably orders sjid as text, that malformed id could also confuse later increments.

Instead of a hard-coded "0", I'll left-pad the incremented number with zeros to the length of the stored value. "07001" then still gives "07002", and "7001" gives "7002". If the number gains a digit, PadLeft adds nothing. The test should add two entries under a fresh operator with lbid=7 and expect exactly 7001 and 7002, compared after sorting. The existing 07001/07002 assertion keeps guarding the padded form.